The PathFinder path-following code has small bits of leftover clutter. The new path array is assigned twice in a row, and the obstacle raycast result goes through a throwaway local with a joke name. Clean these up so the code is easier to read, without changing behaviour.

When a recomputed path is accepted, the code sets pathPos from newPath.ToArray() twice in a row. The second call builds a fresh array and replaces the first, so it only wastes an allocation. Further down, the loop that checks each remaining segment from curPath onward casts a ray along it, limited to the segment's length and to blockLayers. It stores the result in a bool named heyyyy and then branches on it. The name says nothing about what the value means, and the value is used only once.

I'll drop the duplicate assignment and test Physics.Raycast(dir, dist, blockLayers) directly in the if. Giving the local a better name would also work, but with a single use, the call inside the condition reads clearly enough. Nothing else in the method changes. The ray, the distance, the layer mask, the StopCoroutine("WalkPath") call and the call to PathMaster.GetPathFrom stay as they are. A quick check is that an obstacle dropped onto an upcoming segment still triggers a re-path just as before.